Several view model files in the mobile core project import namespaces they no longer use, such as server, query-link and extension-method namespaces. These dead imports clutter the files, hide real dependencies and produce IDE warnings. They should go, with no change in behaviour.

This file imports Obnevio.Mobile.Core.Model.BusinessLayer.Servers, Obnevio.Mobile.Core.Network.QueryLink and Obnevio.Mobile.Core.Util.ExtensionMethods, and probably nothing in it still refers to types from those namespaces. The same pattern of leftover imports shows up across many view models: the Metadata, Search, Forms, Listing and Dialog ones. So I'm treating this as one cleanup pass and not a fix to a single file. Removing a using directive changes no runtime behaviour, but it can break the build if an extension method or type still relies on it.

I'm leaving the remaining usings as they are and not reordering them, to keep the change small. Extension methods are the risky case, because a call site gives no clue which namespace it comes from. So I still need to check that Util.ExtensionMethods supplies nothing this file calls. The real check is a clean build of every project that compiles this code. No new test is needed.